Decoding replies whose frame ends in a variable-length value (PLME get confirm, MLME scan confirm, data indications, trim values and similar) does not reliably produce the message, even when the frame is well-formed. Every decoder branch should turn a correct payload into its expected message class.

Right now each of these decoders copies only the fixed prefix, Marshal.SizeOf(DataContainer) minus SduLength, into a buffer. It then hands that buffer to ADataSet.BytesToStruct by ref. BytesToStruct probably works against the whole marshalled size of the structure, trailing array included. A prefix-only buffer is therefore shorter than what it expects, so it may fail or read past the end. I could pad the buffer to full size instead. That would push the marshaller into filling the trailing field from zeros, only for the tail to be overwritten afterwards. A clearer fix is a helper, FixedPartToStruct, that fills only the fixed fields from the prefix and leaves the Msdu, Psdu, Sdu or TrimValue field to the code that follows.

The same pattern appears in several decoders, so every call site switches. MacDeviceDescriptor and MacKeyDescriptor gain a sequential, Pack = 1 layout, probably so that their field order is well-defined for this kind of reading. The existing edge cases stay as they are. A frame exactly as long as the prefix gives an empty tail, and a shorter frame still makes Array.Copy throw. A test should decode every branch of the MAC, PHY, SYS, test, flash and UI decoders from a well-formed payload and check the resulting class, with a nonzero tail where the message has one.